The color space classes sit under misleading namespaces. DeviceNColorSpace is in Pdf.Named, IccBasedColorSpace in Pdf.Shading, PatternColorSpace in Pdf.Icc, LabColorSpace in Pdf.Calibrated, and the base class ColorSpaceObject in ColorSpaces2. This makes the code hard to navigate and easy to misread. Each namespace should name what it holds, and behaviour must stay exactly the same.

Today the namespace names and the types they hold do not match. Pdf.Icc holds the pattern color space and Pdf.Shading holds the ICC-based one. Pdf.Named holds DeviceN, Pdf.Calibrated holds Lab, and ColorSpaces2 is an unclear name for the abstract ColorSpaceObject. In this file, the CreateFromPOS dispatch for the DeviceN keyword and the AsDeviceN cast both use the fully qualified Pdf.Named.DeviceNColorSpace. The using list also pulls in the mismatched namespaces. I could add aliases or leave the types where they are and only add comments, but that keeps the confusion. Renaming each namespace after its type is cheap, because every type involved is internal.

The renames are ColorSpaces2 to ColorSpaceObjects, Pdf.Named to Pdf.DeviceN, Pdf.Shading to Pdf.IccBased, Pdf.Icc to Pdf.Pattern, and Pdf.Calibrated to Pdf.Lab. In this file that means the namespace declaration, the using directives, and the three fully qualified DeviceN references. Every other file that imports or fully qualifies these names has to change too: the property cache's GetStyle/SetStyle, ColorSpaceBase, the LabColors output code, the function and pattern files, and the Lab tests. A namespace Pdf.Lab next to a type LabColorSpace should not clash, but I need to check no bare "Lab" identifier becomes ambiguous. Tests need no new behaviour. The existing Lab conversion test, and a build with no leftover old names, are enough.